Coordinate extraction fails on machines whose regional settings use a comma as the decimal separator. Dot-decimal values such as "1.25" in the row data are not read correctly there, and the whole extraction aborts. The same data should give the same points whatever the machine's culture.

Today the joint loop reads each coordinate with the plain double.TryParse overload, at indices 3*j+1 to 3*j+3 of points. That overload follows the current culture. On a comma-decimal locale, "1.25" either fails or gets the dot taken as a group separator, so it reads as the wrong value. One failed coordinate aborts everything, and the status reports the row and joint index. The data is dot-decimal, so the parse should pin CultureInfo.InvariantCulture with NumberStyles.Float. That keeps signs and exponents working and rejects thousands separators. Changing the thread culture around the call is the other option, but it would leak into Grasshopper.

The keypoint parsers and the pose CSV reader call double.Parse and TryParse the same way, so they need the same fix. A test should run under a comma culture such as de-DE. It should check that "1.5" parses to 1.5, not 15, that scientific notation still parses, and that a comma-decimal token still fails and produces the abort status.